The customization sheet and the editor models around it no longer build against the current TallaTor docking and tool-item library. The library has renamed the members of its panel-style and tab-attribute enumerations, and its settings lookups now take their result parameter by reference instead of as an output. The six customization pages need to be created as tab pages of the sheet again. Switching between the surface-slider mode and the other mode must keep showing only that mode's group of tabs and keep restoring each mode's last selected tab, exactly as before.

Right now the sheet looks up each of its six pages by ID through TallaTorDockingManager.GetPanelFromAllPlacesByID, using IDs 3 through 8. When a lookup returns null, it creates the page (GeneralPanel, CommandsPanel, CompositeCommandsPanel, ToolContainerPanel, TaskEditorPanel, TaskGroupEditorPanel) and sets its PanelStyle to FLEX_PANELSTYLE.CONTAINER. The mode switch works in two directions. In one direction it saves SelectedIndex into m_nSelectedIndex_NonSurfaceSliderMode, hides the task and task-group tabs, shows the other four, and restores m_nSelectedIndex_SurfaceSliderMode. The other direction mirrors this. Visibility is set through SetTabsAttribute, using TABATTRIBUTE.ATTR_HIDDEN and ATTR_VISIBLE.

The problem is the library's naming. The library now names the style a panel needs to sit in a tab sheet FLEX_PANEL_TABPAGE, and it names the tab visibility attributes TAB_INVISIBLE and TAB_VISIBLE. The old member names no longer resolve, so this file fails to compile. The same library revision touches the editor models. The Get*CustomizationSettingByID and GetToolItemSettingByID calls, and CustomizationManager.GetToolItemSettingByID, now take ref instead of out. ALIGNMENT.INVALID is now ALIGNMENT.UNDEFINED.

I'm mapping names one to one and leaving the logic alone. CONTAINER becomes FLEX_PANEL_TABPAGE, because these pages are tab pages of the sheet. ATTR_HIDDEN becomes TAB_INVISIBLE and ATTR_VISIBLE becomes TAB_VISIBLE. I considered restructuring the mode switch, for example looping over two arrays of panels. That would touch behaviour I don't need to touch, so I'm keeping the explicit calls. The order of the calls stays as it is: hide first, then show, then restore the index. That ordering probably matters, because SelectedIndex should be read before any tab disappears and written only after the right tabs are visible.

There are a few edge cases. A page found by GetPanelFromAllPlacesByID keeps whatever style it already has; only newly created pages get the style set. That is unchanged, but if a page was persisted with the old style, it is worth checking how the library treats it now. The ref change has a compile-time side effect. A ref argument must be definitely assigned, so locals that were declared without an initializer need "= null". Examples are system_settings and the CompositeCommandsSettings s in the composite model. Where callers already initialize to null, only the keyword changes. The comment in the tool-item editor is still true under ref: a missing setting leaves settings null and IconFileName unchanged. Another call site relies on the trailing true argument to create a missing setting, because settings is used there without a null check. I should check that assumption still holds under the new signature.

Other parts of the project need changes too. Every other call to the ref-taking lookups and every use of the renamed enum members have to follow, including the strip editor's initial alignment value and its doc comment. The new TaskEditorPanel also sets ID 7, CreatedByTallaTorSuite and VisibleOnTasksScreen, and it has to agree with the ID this sheet looks up. I still need to search the rest of the project for leftover CONTAINER, ATTR_ and out usages against these APIs.

Beyond a clean build, a test should pin down the following. A fresh sheet creates all six pages with the tab-page style. Entering surface-slider mode shows exactly General, Commands, CompositeCommands and ToolContainer. Leaving it shows exactly Task and TaskGroup. After switching modes back and forth, each mode restores the index it last had. On the editor side, a missing container setting still leads to a new settings object carrying the container's ID.